The mouse tooltips tell users to press F6 to copy their contents, but the copy shortcut is actually bound to the C key, so F6 does nothing. Make F6 copy the shown tooltip as advertised. The tooltip test should also prove that copying works.

In the scene setup, the `MouseToolTipManagerControl` gets a `CopyAction` bound to `<Keyboard>/c`, and the comment there says Ctrl+C copies the tooltip shown. The tooltip text itself promises F6, so users who follow it get nothing. I am fixing the binding rather than the tooltip text, because F6 is what users see and read. The binding becomes `<Keyboard>/f6`, and I update the comment to match. A bare C binding also seems likely to clash with ordinary typing, though I haven't confirmed that.

Then the test. The existing hover test already waits until the detailed tooltip contains "2.4.1". I extend it, and rename it to match. After the tooltip appears, it sends "key f6" through `ConsoleInput.Execute` and asserts that `GUIUtility.systemCopyBuffer` contains "2.4.1". That pins the end-to-end promise: the visible detailed tooltip ends up on the clipboard when F6 is pressed.